The malformed-catalogue test accepts any exception from the CardDatabase constructor, so it would still pass if parsing crashed for an unrelated reason. Each malformed input should be checked against the exact exception type it is expected to raise. That way a change in how bad input is refused gets caught.

Right now MalformedCatalogue_IsRefused uses Assert.ThrowsAny<Exception>, and any exception at all satisfies that, including a null reference or an index error from a parsing bug. The two inputs fail in different ways. The first is missing its closing bracket, so the tokens run out before ']', which should surface as an InvalidOperationException. The second has an unquoted key, and the tokenizer refuses the bare word by throwing a plain Exception. I add the expected type as a second InlineData argument and switch to Assert.Throws(refusal, ...), which requires the exact type rather than a subtype.

The exact match matters most for the second case. Pinning it to base Exception means a refusal that changes to some derived type will break the test. That is the point: the test should record how each refusal actually happens. I should still confirm both types against the parser. I'll also put a short comment next to each InlineData saying why that input fails.